When the user deliberately stops the simulated RTCU program, the simulator still raises a SWITCH_SLEEP power event, as if the device had crashed. Only an unrequested return from the main thread should count as a crash and be reported that way. Also, when the stop finishes, the three system LEDs at fixed positions 4, 5 and 6 are not the ones reliably switched off. They should be.

In the main thread loop, after rtcu_main returns, the only check is mainThreadExit. Anything else falls through to the crash path: mainThreadRunning is cleared, mainThreadStopped is set, StopRtcuThread runs and libMan.OnPowerEvent fires with SWITCH_SLEEP. A user-initiated stop makes RtcuStart return too, so it gets reported as a crash. The stoppingRtcuThread flag probably already marks a stop in progress. I'll read it into a local before setting mainThreadStopped and calling StopRtcuThread, since either could change it. I'll then send the power event only when the flag was clear. I'm keeping the teardown itself unconditional, because StopRtcuThread still has to run in both cases. I should confirm that StopRtcuThread copes with being entered while a stop is already underway.

In the stopComplete callback, the LED indexes are computed from physLEDs.UserCount. The system LEDs are really at fixed indexes 4, 5 and 6, so I'll use those literals. I still need to check whether UserCount is ever anything other than 4.

A test should cover both paths. A requested stop must give no SWITCH_SLEEP event. An unrequested return from RtcuStart must give exactly one. After stop, LEDs 4 to 6 should read false.